The helper that turns \uXXXX Unicode escapes back into Chinese characters is named ConvertUnionToGB2312. The name is misspelled and suggests a GB2312 encoding conversion that it does not do. Callers and tests should use a name that says what it really does.

In HouseCommon, CrawlHelper.ConvertUnionToGB2312 is documented as restoring \uXXXX-style Unicode escapes into Chinese characters. It returns early on null or empty input. Nothing in its doc comment involves GB2312, and "Union" is probably a slip for "Unicode". Anyone reading a call site, such as where Program unescapes formerror, would assume a codepage conversion is happening. I'm renaming it to UnescapeUnicode and leaving the body alone. I'm not adding a wrapper under the old name, because it is a static helper in our own code, so updating callers is cheap and a duplicate entry point only keeps the confusion alive.

Every caller needs updating: the formerror branch in Program and the CrawlHelper assertion in the tests. I'll still search the rest of the solution for other references to the old name. The existing test already pins the behaviour, expecting "\\u4e2d\\u6587" to come back as "中文". It only needs to call the new name, which confirms the rename changes nothing functionally.